When the BMC of a DPC621AV board refuses an IPMI v2 / RMCP+ session, the RAM commands do not report it. The check looks for a misspelled message ending in "sessionv", which ipmitool never prints. The session failure then falls through into hex parsing, and the caller gets garbage or a misleading result. The tool should report the session failure as a clear JSON `_error`.

Today, in the RAM paths for this board, the result of the ipmitool raw call is checked for the text "Error: Unable to establish IPMI v2 / RMCP+ sessionv". The trailing "v" looks like a typo. The real ipmitool message ends in "session", and it can be followed by more text or a newline, so Contains never matches that literal. Both places share the mistake: the check on res before HexUtils parsing, and the check on ramHexResult.id before the next command is built. As a result, a login or session failure reaches the hex decoder instead of stopping early, and the `_error` text it would report carries the same stray "v".

I am fixing the literal in both the Contains check and the reported `_error` string at both sites, not changing the matching approach. Contains on the "session" prefix still works if ipmitool appends details after that word. I will leave the general "Unable to send IPMI RAW command" branch as it is. It is worth searching the other board modules for the same "sessionv" literal, since the code was probably copied. A test should feed the real ipmitool session-failure output and assert that the returned JSON has `_error` equal to "Unable to establish IPMI v2 / RMCP+ session", with no hex parsing attempted.